The loop in StaffsViewModel that fills Departments uses a one-letter loop variable `n` and reuses `n` inside the filter lambda, so the line is hard to read. The goal is clearer naming that keeps the department list behaving exactly as it does now.

Right now the foreach takes each staff member's JobPosition.Department from _items and keeps distinct values. It skips empty ones, orders the rest descending and wraps each in a NamedValue<string>. It then adds only those whose Value is not already present in Departments. The loop variable is `n`, and the Where lambda's parameter is also `n`, while the inner All lambda uses `e`. Reading it, you have to work out which `n` is meant, and `n` says nothing about what it holds. This is purely a readability problem. The comment above already states the intent: skip blanks, no duplicates on reload, descending order.

I'll rename both to `department` and leave the query untouched. I won't split the pipeline into separate statements, since this is only a rename. The lambda parameter can share the foreach variable's name because the foreach variable isn't in scope inside its own source expression. It compiles the same way the `n`/`n` pair does today. No other code needs to change. Existing tests on department loading should still pass unchanged: blanks skipped, no duplicates across reloads, descending order.